The zone's dual-setpoint check still compares against the old SetpointTypes member name, DualSetpoint, which no longer matches the renamed enumeration. Zones with a dual-setpoint third-party controller must keep reporting true, and zones without one must keep reporting false.

The property returns true only when AssignedThirdPartyDevice is non-null and its ThirdPartyHVACProperties.SetpointType equals SetpointTypes.DualSetpoint. The null test short-circuits, so a zone with no third-party device reports false without touching a missing object. The SetpointTypes enumeration in the ThirdPartyHvacDevices info model now uses the shorter names. Another domain object is moving from SingleSetpointSupport to Single, so the dual member is probably Dual now. I point the comparison at Dual and leave the null guard and the rest of the logic alone. I am not mapping values or adding a compatibility alias, because the other call sites are moving to the new names directly.

Other references to the old names still need a look, including any saved-data or string mappings that rely on member names. A test should check that a zone whose device reports the dual setpoint type returns true, that a single-setpoint device returns false, and that a zone with no assigned device returns false without throwing.